The registry cleanup step finds HKCR CLSID entries whose InprocServer32 points into the install folder, but it never actually removes them, so stale COM registrations survive the cleanup. Those entries should be deleted, and CLSIDs pointing elsewhere left untouched.

When a CLSID's InprocServer32 default value contains installPath (a case-insensitive IndexOf match), the code logs and calls TryDeleteRegistryTree with "CLSID\\\\" + sk. In a regular C# string literal that is two backslashes, so the key path becomes CLSID followed by an empty segment and then the GUID. That does not name the real key, so the deletion quietly fails. The log line has the same doubling, which makes the message misleading as well. The fix is a single escaped backslash in both strings. I am keeping the plain literal and not switching to a verbatim string or Path.Combine, which is a filesystem helper and has no business building registry paths.

The test should create two CLSIDs under ClassesRoot through the existing SetValue helper. One has an InprocServer32 default value under InstallPath\Runtime and the other points to C:\Other. The test then runs CleanRegistryKeysReferencingInstallPath and checks that the first CLSID's whole key is gone while the second one still exists. That pins both the deletion and the fact that matching is scoped to the install path.